The metal bond visual object does not resolve the polygon type it uses to the ChemEdit shapes polygon; the bare name may be ambiguous or bind to the wrong type. It also still depends on the old draw-helpers namespace. It should build cleanly against the shapes library, like the other visual objects.

The MetalBond visual object imports both the ChemEdit Shapes namespace and the DrawHelpers namespace. An unqualified Polygon in this file can therefore be ambiguous, probably against System.Drawing or a type in DrawHelpers, or it can silently bind to a type other than the Shapes one. Two of the other files in this effort solve the same clash for Rectangle with a type alias that points at the Shapes type. I'll do the same here with a Polygon alias to bradeto.Lib.Controls.ChemEdit.Shapes.Polygon. That is better than qualifying every use in the body, because it keeps the code short and matches the existing pattern.

I'll also drop the DrawHelpers import. The drawing now seems to go through the shapes types and the visual-object base. I still need to check that nothing left in MetalBond uses a DrawHelpers member. Otherwise the build breaks, and that also tells me which calls still have to move to Shapes. The test is simply that this file compiles with no ambiguity errors and that metal bonds draw the same polygon as before.